At level load the achievements goals panel stays invisible until something explicitly animates it, so the menu does not show the player's current goals. Wanted: the panel fades in by itself at the menu and fades out once the player takes the first step. Tests should also press buttons the way a player does, not fire their handlers directly.

Right now the fade test loads the level and asserts that both the face colour alpha of `material` and the `_Opacity` of `graphicMaterial` are 0. Only after it calls `a.AnimateMaterial(false)` does it step 0.1 seconds and expect a partial alpha. So showing the panel depends on an outside call, and nothing in the menu flow makes that call. I want the level's menu state to start the fade-in itself. The test then drops the hidden-at-load assertion and the manual `AnimateMaterial` call, steps straight away, and still expects the alpha between 0.01 and 0.99 after 0.1 seconds. The rest of the test keeps checking the fade-out at the first step, and I rename it to match. The same menu-first idea probably moves the character selector and the climb markers too: the selector should be live without `Activate`, and the markers should appear from the first step, not after death. Those tests need a look.

The reward flow calls `button.onClick.Invoke()`, which skips whether the button can be pressed at all. I switch to a helper that presses the button like a player would, so a disabled or already-used button is probably respected. The achievement test should still pin the star totals and the `feet_50` report after that press.